Generating an FAQ page fails when the search keyword contains a character a file name cannot hold, such as "24/7". Such keywords should still produce a page, saved under a usable name. The printed result path should point to where the file actually lands.

At the moment googleQnA writes the page with File.WriteAllText(keyword + ".html"), so a keyword containing "/" is read as a path into a directory that probably does not exist, and the write fails. The closing message also builds its path from AppContext.BaseDirectory. The file, however, is written relative to the current directory, so the message can name the wrong place.

I'll derive the file name by splitting the keyword on Path.GetInvalidFileNameChars() and joining the pieces with "_". Every bad character becomes one underscore, and keywords that are already valid, including ones with spaces, keep their name unchanged. Rejecting such keywords, or encoding them, would be less friendly and would make names harder to predict. The message will then use Directory.GetCurrentDirectory() plus that same file name. The test helper Generate needs an optional expected file name. A new test should pin down that "24/7" ends up in 24_7.html with the question's text intact inside the page.